The launcher spells out the same on-disk names and helper arguments as raw strings in many places. These include the in-place state folder, its placement file, the self-update working folder and the argument that starts the update helper. If one copy is edited and another is not, things break quietly. Cleanup stops finding update leftovers, failure markers go unread, and the helper does not recognise its own launch. Each of these names should be defined once and used everywhere. Nothing on disk or on the command line should change, so existing installations keep working.

Right now the placement code builds the in-place marker folder from the literal ".miberen" and writes "placement.json" inside it. It writes that file only if it does not already exist, so the first placement time is kept. The self-update service builds ".miberen-update" twice next to the target executable. One use is the failed-<hash>.txt check that skips a release which already failed. The other is the fresh GUID work folder. LauncherUpdateCleanup.Run builds the same ".miberen-update" root again to sweep old jobs. When the service starts helper.exe, it passes "--moon-apply-launcher-update" as a bare string.

Nothing ties those copies together. The writer of the work folder and the sweeper in LauncherUpdateCleanup only agree because two literals happen to match. The launch argument only works because it matches whatever string the helper's entry point compares against. A typo or a rename in one place would not fail to compile. It would turn up later as leftover update folders or a helper that never signals ready.

I want the names to live on the types that already own these concepts. LauncherUpdateProtocol already supplies RequireRegularPath and Hash for the update flow, so it gets the update root name and the apply flag. InstalledPaths already describes the installed layout, so it gets the in-place state folder name and the placement file name. I prefer that to private constants inside this file. Other files need the same values: the migration code checks the update-complete flag, and the installer takes the product mutex. Those belong with the protocol too, and probably so does the helper-side check of the apply flag, which I still need to look at. The same pass replaces LauncherMigration's "DorvoTix.Launcher" with LauncherInstaller.ProductId. It also gives the "상세 내용은 디스코드에서 확인해 주세요." notice hint a single home that MainWindow and NoticeWindow both use.

The main constraint is that every value must stay exactly as it is today. Existing machines already have ".miberen" folders with placement.json and ".miberen-update" trees holding failure markers. An older launcher may also invoke, or be invoked with, the current flag strings. Changing a value would orphan those markers, so a release that already failed could be retried. It could also hide the in-place state. I will leave the "failed-" prefix, "next.exe" and "helper.exe" as they are for now, since each is used only locally in the update flow.

A test should pin the exact strings of the new members, so that a later rename is a deliberate, visible decision. A test should also create a work folder under the root the update service uses and confirm that LauncherUpdateCleanup.Run sees it. A third check should confirm that the argument passed to the helper matches the one the helper's parser accepts.